Several source files declare more than one namespace. Model classes and interfaces such as the environment chart data model sit inside whatever file uses them. That makes them hard to find and reuse. Each of these types should live in its own file under its own namespace, and no type's shape or behaviour should change.

This file opens with a block for the AM.Data.Auditing.Charts.Models namespace holding EnvironmentChartData, a plain data holder with the package, package group and collection counts, the weekly Changes sequence and CurrentWeekChangeCount. After it comes the AM.Data.Auditing.Charts namespace, which imports the models namespace through a using directive. The model is only in this file because it was handy to put it there, and the same pattern shows up with IWellKnownVariable, the synchronization Update and contract, and the data portal server interfaces. Moving each of them out, instead of renaming or merging namespaces, keeps every fully qualified name the same, so callers need no edits.

Here I delete the models block and place the class, unchanged, in its own file. That file needs a using directive for System.Collections.Generic because of IEnumerable<int>. The using directive inside the Charts namespace stays, because the type keeps its namespace. This file's own System.Collections.Generic import probably still serves the remaining code. That is worth checking, as is whether the new file is included in the project. A build, plus the existing chart tests, should show nothing changed.